The hardware library no longer compiles because its generated resource accessor class is broken. The card dispenser messages (unknown status, card issue error, connection error, reset error, unknown dispenser type, Pointman status details, card jam, device opening failure) and the card reader messages (UHF reader errors, "not supported", "readers not found", the WinSCard reading error) have become tangled, and several accessors are left unclosed. I want the class to be valid again, with every one of these messages reachable under its existing name and text, so the project builds and the dispenser factory tests can run.

Right now the accessor class in Sydatra.Hardware.Properties is not valid C#. Starting with GetStatus_UnknowStatus, each dispenser property opens its getter and returns ResourceManager.GetString. The closing braces never come. The doc comment and declaration of a reader property follow straight after: Uhf_ConnectionError, Uhf_NoCard, Uhf_EpcReadingError and the others. That pattern repeats through PointmanCardDispenser_Exec_OpeningDeviceFailed. At the tail, the getter of PointmanCardDispenser_OutCard_MovingCardToReader also runs into the text of WinscardCardReader_ReadingError0 without closing. The compiler sees nested property declarations inside get blocks, so the whole assembly fails to build.

The cause is probably two sets of resource entries written at the same place in the file and then merged line by line. The reader entries and the dispenser entries ended up alternating, and the structural braces of one side were lost. Nothing about the content itself is wrong. The Russian summaries and the resource keys are intact for both sets. Only the layout is broken.

I could regenerate the whole class from the .resx with the designer tool. That would reorder everything and rewrite unrelated parts of the file. It also depends on the .resx being correct, which I still need to confirm separately. So I will repair the file directly. The reader properties stay where they are: Uhf_ConnectionError through ReaderNotFound, including NotSupportedAuthorization, NotSupported, ProxReader_GetErrorDescription_Valid_card_not_found and ReadersNotFound. The block with the properties that follow ReaderNotFound goes back to its properly closed form. After ReaderNotFound I will add complete, separately closed properties for WinscardCardReader_ReadingError0 and for the ten dispenser messages. I will also close the getter and property of PointmanCardDispenser_OutCard_MovingCardToReader before the class ends.

Several details need care. Each property name must appear exactly once, or I will trade a syntax error for a duplicate-member error. Names must stay exactly as they are, even the odd spelling GetStatus_UnknowStatus, because callers in the dispenser code probably use those names. The string passed to GetString has to match the property name, since a key mismatch compiles fine but returns null at runtime. The summary text, including format placeholders like {0} and the {0:X2}/{1:X2}/{2} pattern in the status-details message, should be kept verbatim. I also need to check that the namespace and class braces still balance at the end of the file.

Outside this file, I should check that the .resx has a data entry for every key the accessors ask for. It may have been merged the same messy way, with duplicated or missing entries. The callers in the dispenser and reader code also need a look to make sure they reference these names and nothing that no longer exists.

For tests, the new dispenser factory tests only mean something once the project builds. They cover several things. Each CardDispenserType (Virtual, CardVending, Pointman, Crt, Crt571) should produce its matching dispenser class. A Crt configured with HasCardReader should get a CFRU5102Reader from the reader factory. The virtual dispenser should report Ready after Reset, return null from OutCard and emit one card. A cheap extra test would read each repaired accessor and assert the value is non-null. That catches any resource key that drifted from its .resx entry, which the compiler cannot detect.